The edge-routing method that appends an edge's collected target points as bend points is called `AppendTargetPoints2`. The trailing "2" says nothing about what it does and suggests a second variant that does not exist. Every node placer that routes child edges calls it, so the name should say plainly that the points are appended to the edge. Layout behaviour must stay exactly the same.

On `RoutingBoundCollection.EdgeRoutingBounds`, `AppendTargetPoints2` appends the accumulated target points to the edge as bends. A `targetPointsAppended` flag makes a second call throw `InvalidOperationException`, because appending twice would duplicate bend points. `FinishEdgeRouting` calls it between `AddAnchorTarget` and the connector/original shape updates. In this placer it runs right after `AddMinYTarget(0)` for the first child, for the rightmost child in the column, and for the left-placed child. I am renaming it to `AppendTargetPointsToEdge` and keeping the body, the `internal virtual` modifiers and the exception exactly as they are. I am not adding a forwarding alias under the old name. The method is internal, so every caller is inside the assembly and can be updated together.

Besides this file, the callers include `FinishEdgeRouting` itself, the placer that updates the connector shape before appending, the four-quarter placer, and the left/right corridor placer. Because the method is virtual, I still need to search for overrides in subclasses. An override left on the old name would no longer find a base method to override, so the compiler would flag any that are missed. A test should pin down that calling the renamed method twice still throws. It should also check that layouts from each placer produce the same bend points as before.